The script-block validation code in `ScriptBlockFunctions` has drifted apart across its partial files. The object-property validator is defined in more than one place. The "child block not connected" errors in this file still use an older message-key source instead of the localization text the other validators use. As a result the class probably does not build cleanly, and users may see different messages for the same mistake. Each validator should have one definition, and every not-connected error should report the same localized message, so that validation behaves the same everywhere.

In this part of `ScriptBlockFunctions`, `ValidateObjectProperty(FunctionParameter)` is a custom function with `customErrorHandlingRequired: true`. It returns an `ErrorInfo` or null rather than throwing. Its checks run in this order:
- If the property holds no `ScriptBlock`, it returns a WarningAsError "not connected" error.
- It runs the single-argument `ValidateObjectProperty(scriptBlock)` and stops on a WarningAsError from it.
- If there is no `ScreenId`, it returns null and the property passes.
- It resolves the type through `GetScriptBlockTypeWithErrorInfoAsync`.
- It rejects `PrimitiveType.None` with its own key.
- It rejects anything other than UDT with an invalid-type error whose `Parameters` metadata names UDT.
- Finally it returns `ValidateReadOnlyPropertyForSource`.

The sibling validators `ValidateSourceTargetTypeMatch` and the later block build their not-connected errors from `ErrorMessageKeys.BuildErrorMessageNotConnectedChild`.

Because this is a partial class, a second definition of the same public static method with the same signature in another part is a compile error. It would also leave two sources of truth for one rule. The other parts are being reworked at the same time. A private `TypeValidationResult` is dropped from one file, and the type-resolution path now reads `ErrorInfo` and `DisplayName` and takes `ScreenId` from the property values. So the object-property check probably belongs next to that reworked type code. I want to delete this copy rather than patch it in place. Keeping it and renaming it would leave a dead or duplicated custom function that the framework might register twice or under the wrong name.

I still need to confirm that the surviving definition carries the same `CustomFunction` attribute with custom error handling enabled. If it does not, the framework would stop treating its return value as the validation result. I also need to check that it keeps the same order of checks: not-connected first, then the connected-block check, the ScreenId short-circuit, the None check before the UDT check, and the read-only check last. That order decides which message a user sees when several things are wrong, so it should not shift silently.

The single-argument `ValidateObjectProperty(scriptBlock)` is still called further down this file and inside `ValidateSourceTargetTypeMatch`. Removing the `FunctionParameter` overload must leave that call resolving to the existing overload, so I need to verify where that one lives. With the method gone, the `Domain.Core.Interfaces` and `Domain.Core.UtilityMethods` usings appear to have no remaining users here. I'll drop them after checking nothing else in the file relies on an extension method from those namespaces.

For the message key, I'll switch all three remaining not-connected returns to `LocalizationTexts.ChildBlockNotConnectedError`. That covers the empty `Args` case and the missing source or target in `ValidateSourceTargetTypeMatch`, plus the missing block in the later validator. The error level stays WarningAsError, and only the key changes. Any other code or resource lookup that still expects the old key string should be searched for, since tests or UI mappings may compare keys directly.

Tests should pin down the following:
- `ValidateSourceTargetTypeMatch` with null or empty `Args` returns WarningAsError with the new key.
- It returns the same when either the target or the source block is missing.
- The other validator does the same for a missing block.
- Object-property validation, wherever it now lives, still returns null without a `ScreenId`.
- It still rejects a None type with the none-type key.
- It still rejects a non-UDT type with the invalid-type key and UDT in its `Parameters` metadata.
- It still falls through to the read-only source check for a valid UDT block.